On the table selection screen, a long drag past either end does not stop the tables at the edge. The scroll position drifts beyond the right or left limit, so tables sit in the wrong place. Scrolling should stop exactly at each limit, in both directions.

In MenuTables, when a drag would carry m_scrolled.x past m_scrollRightLimit * sizeVec.x (or below m_scrollLeftLimit * sizeVec.x), the code clamps delta.x to the remaining distance. That part is right. But it then also sets m_scrolled.x straight to the limit. The rest of the method probably still applies delta to m_scrolled and to the table positions, which still needs a look. If it does, the offset is counted twice: m_scrolled already sits at the limit and then moves again by the clamped delta. The tracked scroll then overshoots and drifts away from where the tables really are.

The fix is to keep the clamped delta as the only thing that moves the scroll. I will drop the direct assignments in both branches, so the normal update lands m_scrolled exactly on the limit. Clamping the stored value alone would need the same clamp for the tables too. A test should make one long drag each way from the Tables screen and check the table x positions end exactly at each limit.